The J13 admin test for short messages also checks a search step on the NewsManage page before the deletions. That search check doesn't belong in this test and gets in the way of its real purpose. The test should cover only deleting short messages one by one and by sender, and its name should say so.

Right now J13_AdminSearchesAndDeletesShortMessages creates three short messages through PelneLor.BLL.Shortnews and asserts the count. It then logs in as admin and loads Admin/Accessories/NewsManage.aspx. There it posts back the search form (DropDownList2, txttj, Button3) and asserts that the s2 message shows up and s1 does not. After that it deletes s1 by ID and deletes s2 by sender on Newdelete.aspx. The search half probably tests a different feature, and it depends on the page's search form markup and field prefixes. If it fails, the deletion coverage this journey is really about never runs.

My plan is to drop the Get and PostBack search steps along with their two assertions, and rename the test to J13_AdminDeletesShortMessagesOneByOneAndBySenders. The direct Post with Option=del and the Newdelete postback stay as they are. They don't need the earlier page load, because the delete goes to NewsManage.aspx as a plain Post. The test should still show s1 removed by ID, and s2 removed by sender even though the sender list also holds the unknown "nobody".